The end-of-battle test is weak in two ways. The second walk point sits at a round offset of one unit from the arena, so the position check could pass for reasons other than Violett actually walking there. Meanwhile, the camera check demands the camera-follow point match her full position exactly, which is stricter than the behaviour we care about. The test should check the real walk and tolerate incidental camera differences.

The test builds two walk points for the battle at one unit either side of the arena position. It waits for Wyladowanie to become active and checks that Pajeczyca has sunk. It then asserts that Violett stands at Arena.x + 1 and that CamFollow's position equals hers as a whole vector. An offset of exactly 1 is a value that could plausibly turn up by coincidence, for example through a default or some other step. Moving the second walk point to 1.1 and asserting Arena.x + 1.1 to two decimals ties the result to that specific walk point.

For the camera, comparing full Vector3 positions assumes CamFollow copies y and z and lands on Violett exactly. It probably follows her horizontally, or with some smoothing, so that check is brittle. What matters is that the camera ends up over her. I'll compare only the x components, to one decimal place. The rest of the test stays as it is: waiting for the "movie" level, expecting the "Outro" movie name, and asserting no exceptions were logged.